Three path helpers misbehave. The relative-path helper treats a sibling folder whose name merely begins with the root's name (C:\Docs2 under C:\Docs) as a child. The upward file search crashes at a drive root instead of reporting that nothing was found. The path-to-regex conversion breaks or mismatches on paths containing parentheses, plus signs, brackets and similar characters. Each should behave correctly.

The relative-path helper takes childPath.Substring(parentPath.Length) and strips one leading backslash or platform separator. If the remainder starts with neither, it still returns that remainder, so C:\Docs2\a against C:\Docs becomes "2\a". When the parent has no trailing separator, a non-empty remainder must begin with one, or the path is a sibling. In that case I return childPath unchanged. When the parent already ends in a separator, the remainder is correct as it is.

GetFirstFileInParentDirectoryByFilter recurses on Directory.GetParent(path).FullName. At a drive root GetParent returns null, so the call throws instead of ending the search. I check for null and return null. Callers probably need a look to confirm they treat null as "not found".

ConvertPathToRegex escapes only dots and backslashes, so parentheses, plus signs and brackets pass through as regex syntax. That causes wrong matches or an argument exception. Adding more Replace calls would be fragile, because order matters: the current code doubles backslashes after the asterisk has already become ".+". Instead I run Regex.Escape first, then turn the escaped asterisk into ".+". The pattern stays unanchored, as before. Tests should cover these cases: the sibling-prefix case, and a parent with a trailing separator; a search that climbs to a root and gets null; and a path containing "(", "+", "[" and a backslash directly before "*".